The DetalharConexoes command file carries using directives that nothing in it uses any more, since its logic now lives in other partial files. The unused imports clutter the file and hide its real dependencies. They should go, and the build must stay the same.

The file in namespace DetalharConexoes opens with many using directives. There are Artemis.BackEnd.Detalhamento.Bateria and Model, Artemis.Core.Logging, and the DetalharConexoes.Model namespace. There are static imports of DefferedStack, Linq, File, RevitShared, Tag and MessageBox, plus the DetalhamentoCsv and Group aliases. As the class is split into partial files, this one probably no longer touches those types. The IDE likely marks them unused. I'll keep System, Artemis.Acesso and the Revit DB, Plumbing and UI namespaces, which still look needed. Other partial files are getting the same cleanup.

The main risk is a static import that still resolves an unqualified call. Extension methods from the static Linq class are one example, and a bare helper from RevitShared or Tag is another. A using in one partial file does not reach the others, so each partial needs its own imports. Dropping one here could break code that still calls those names in this file. That would show up as a compile error, not as a change in behaviour. The check is that the project still builds, with no new errors and no new ambiguous references, and that the command still runs as before.